In the lights script, the two private flags are named p and q, which says nothing about what they do. Someone reading Update has to trace the code to learn that one switches the light on and the other switches it off. Give them names that state their purpose. The toggle behaviour must not change.

Right now the public toggle method sets p when i is 0 and q when i is 1. On the next frame, Update acts on whichever flag is set. For p, it activates the light, increments i, and clears p. For q, it deactivates the light, resets i to 0 if i is 1, and clears q. So p means "turn on" and q means "turn off", and I'll call them turnOn and turnOff. The camera and crane scripts are getting the same kind of cleanup, with names like nextView, parked and backParked. I'm keeping this change to a pure rename and leaving i alone, because it is public and probably set from the Inspector or other scripts.

Both flags are private, so nothing outside the class can refer to them. I only need to catch every use inside the class: the declaration, the checks and clears in Update, and the sets in the toggle method. A quick test should confirm that two calls in a row still turn the light on and then off, and that i goes 0 to 1 and back to 0.